The profile details page offers only Career, My feedback and Contact buttons. The site's privacy policy, fair gaming and terms of service pages have no way in from there. Players should be able to open each of these three pages from their profile, labelled "Privacy policy", "Fair gaming" and "Terms", and see them shown in the app. That lets them read the rules without leaving the app.

Today the profile details page builds three buttons by hand, one after another. Each one is declared, wired up and then placed together in a horizontal StackLayout. Career pushes a modal Career page. My feedback and Contact push popups through PopupNavigation. To add three more buttons for the web pages I would repeat that same pattern three more times. Instead I'll turn the set into a table of label and action pairs and loop over it. Each entry makes a button whose Clicked handler calls its action, and adds it to details. The three new entries push CommanPages.ProfileWebView popups with the keys "PrivacyPolicy", "FairGaming" and "TermsOfServices". Those keys are probably already handled by that view, which builds the server URL from them.

With six buttons a horizontal row would probably get too wide on a phone, so I'll add each button straight to details. That stacks them under the labels. The tests then change to reach these pages the way a user does. They tap lblUsername to open the profile, then tap the button by its quoted text, instead of building ProfileWebView directly. A test should check that each label opens a WebView whose URL starts with the expected page path and that the page loads. The button texts must match the test data exactly, including "Privacy policy", "Fair gaming" and "Terms".